The progress dialog's public method for reporting progress is spelled SetProgess, missing an "r". Callers have to type the misspelling, and it looks careless in the public surface. The method should be named SetProgress, and its behaviour should stay the same.

The progress dialog exposes SetProgess(int), which just forwards to bgWorker.ReportProgress. Its doc comment warns that it throws if the dialog was built indeterminate and RunWait was never called. The dialog's own background loop uses it too. That loop divides the argument by ProgressBarMaxValue to get a sleep duration, then reports each value from 0 up to ProgressBarMaxValue minus one, so the bar stops short of full. The only problem is the misspelled name. I'm fixing it alongside similar spelling clean-ups elsewhere, such as updateAvailble and UHANDLED_ERR_MSG.

I'm renaming it outright rather than leaving an obsolete forwarding alias. These spelling fixes are straight renames, and a second name would keep the typo alive. I'll update the internal loop call. External callers of SetProgess still need a search across the solution, because any I miss will fail to compile. A test only needs to confirm that reporting through SetProgress still reaches the worker's progress handler, and that it still throws when no worker has been set up.